The nomination panels have three problems. A saved date sometimes comes back blank or shows today's date when a section is reopened. Deleting a row leaves the removed group box undisposed. When validation runs silently without showing a message, it still moves focus and selection into the empty field. Dates should reload visibly, removed rows should be freed, and silent validation should not disturb the user.

When the first-aid panel reloads, it sets `dtpPrimo.Checked` and `Text` from `_data.Elenco[0].Data`. The same happens for each extra row's `dtpData`. An empty date sets the picker to `DateTimePickerFormat.Custom` with a blank `CustomFormat`. So a picker that was blanked earlier probably keeps that blank format even after it gets a real value, and the date stays invisible. I will set `DateTimePickerFormat.Short` before assigning `Text` in both places, rather than relying on the value-changed handler to restore the format.

In `btnDelete_Click`, the last group box is removed from `Controls` but never disposed, so its handles probably linger. I will call `Dispose` before `RemoveAt`. In validation, the "at least one first-aid worker" branch calls `tbName.Focus()` and `SelectAll()` even when `showmsg` is false, which likely happens during background checks. I will guard those calls with `showmsg` too. The sibling panels need the same three fixes.

A test should cover three things. Reloading a saved date after a blank one should display it. Deleting a row should leave no live group box. Validating with `showmsg` false should not move focus.